When the genealogy import builds its breeder query with the tattooing joins, a breeder whose tattoo number appears on several tattooing rows in the same domain comes back once per matching row. This inflates the breeder list and any counts taken from it. Each breeder should appear exactly once, whether tattooed or not, and the domain-wide and farm-restricted variants should both keep their current meaning.

Right now both variants left join PO.Tattooing on DomainId and TattooingNo. Nothing makes that pair unique per domain, so whenever a number has more than one tattooing row, the breeder row multiplies. In the farm-restricted variant it gets worse: the chain of left joins through PO.BreedingEvent and PO.ProductionUnit, with the pu.FarmId = @farmId filter in the join condition, still gives one output row per tattooing. It can also return a mix of rows, some with pu.Id set and some null. The comments say Tattooed depends only on whether a match exists (any tattooing in the domain, or pu.Id being non-null for the farm case), so the duplicate rows add nothing.

For the domain-wide case I'll join against a distinct set of DomainId and TattooingNo. That keeps the alias tat and the column TattooingNo, so later code that reads tat.* should still work, though I should check that nothing selects other tattooing columns. For the farm case, DISTINCT won't help because BreedingEvent ids differ between rows. So I'll use an OUTER APPLY with inner joins that returns TOP 1 pu.Id, aliased pu. Then pu.Id is non-null exactly when some tattooing of that number links to a unit of the farm, and the breeder is kept even with no match. Nothing downstream may reference tat or be in this variant, because those aliases are gone. A test should cover a number tattooed twice in one domain, and a number with one tattooing on this farm and one elsewhere. It should assert one row per breeder and the expected Tattooed value.